When the S300 terminal reports the success code, the GetTransactionStatus overload that takes a ProcessTransResult and a ManageResponse never marks the result as approved. Callers reading Status see the enum default, Failed, even for successful transactions. Successful results should come back as Approved, and every other code should still come back as Failed.

Right now, in the success case of the switch, this overload copies manageResponse.ResultTxt into Message and ResultCode into Code and then breaks, but it never sets Status. The doc comment even says so: Status keeps the enum default whatever the code is. That default is Failed, so a successful transaction looks failed to any caller that checks Status. The fix is to set ValidationResult.Status to TransactionStatus.Approved in that success case. Setting Failed explicitly in the default branch is not needed because the default already covers it. I'll rewrite the summary to say Approved for the success code and Failed for anything else.

Related work on the card-present side now returns a real TransactionResponse for referenced refunds instead of null, so Status matters more end to end. A test should check both outcomes: the success code gives Approved with the response's text and code, and another code gives Failed.